The General panels for Auto Execute, Auto Polling, Data Invert and RF Power each place their two radio buttons at hard-coded spots and copy the same setup code. They should follow the panel's normal row layout, with the first option checked by default, so all four stay consistent.

Each of these four forms builds its two radio buttons the same way in the constructor. It sets Text, AutoSize and Checked on the first button, then puts the buttons at (12, 51) and (12, 75) and adds them to Controls. frmCommandPanel already tracks the next free row in m_iNextRow, but these fixed points ignore it. If the header above them changes, or anything is added below them, the layout can drift or overlap. The code is also repeated four times.

I'll add a protected AddChoice to frmCommandPanel. It checks the first button, and for each button it sets AutoSize, places it at (12, m_iNextRow - 1), adds it and moves m_iNextRow on by 24. That keeps the old 24-pixel gap. The button text is the only thing that differs between forms, so it moves into the field initializers, and the forms no longer need System.Drawing. A separate base class for two-option panels seems heavier than needed, because SendCommand differs per form. I still need to confirm that m_iNextRow holds the expected value when these constructors run. The old positions come back only if it is 52 at that point, which I can't yet assume. A test should check that the first button is checked, both buttons are on the panel 24 apart and in the row order of m_iNextRow, and m_iNextRow moves on by 48.